The monitor status code reads VCP values with bare hex literals: 0x25 for picture-in-picture and 0x1B for the eye-protection (guard eye) mode that disables brightness. Elsewhere the same guard-eye code appears as decimal 27. That makes it hard to tell which feature is meant and easy to get wrong. These reads should name the VCP feature they refer to, and their behaviour should stay the same.

Right now the status refresh sets CurPIP from status.PIP and then overwrites it with GartetroSdk.GetVcpValue(monitorId, 0x25). isLightnessDisabled is true when GetVcpValue(monitorId, 0x1B) equals 1, and that feeds allDisabled. The main form checks and turns off the same guard-eye setting with the literal 27, which is 0x1B, so one feature shows up under two spellings. I'll use the VCPCodes enum instead, with PipMode and GuardEye, cast to int because GetVcpValue takes an int. That matches how the main form's CloseEyeProtectionIfActive refers to the guard eye. I'm leaving out a local constant, since an enum member is easy to search for across files. The numeric values must stay exactly 0x25 and 0x1B, so PipMode and GuardEye in VCPCodes need a check that they map to those numbers.

The brightness check, VCPUtil.IsSettingSupported(0x10), also uses a raw literal. It probably deserves the same treatment, but I'll leave it for now. The rest of the cleanup is similar: window-message constants in the mouse filter and RedrawWindow flags in place of 1413u. A test should confirm that (int)VCPCodes.GuardEye == 0x1B and (int)VCPCodes.PipMode == 0x25. It should also confirm that when guard eye reads 1, brightness is still disabled.